The help-menu test passes without proving that a real help file exists. It creates an empty TELLELOR.chm in a temp directory before checking that the viewer is launched, so a missing or broken help file from the build would still pass. The test should use the help file the build places next to the program and confirm that the file is a genuine CHM.

Right now the test points `strHilfeDateiPfad` at a temp directory and calls `mnuHilfeHilfe_Click`. It expects the "Hilfedatei nicht gefunden!" message. Then it writes an empty TELLELOR.chm into that directory, calls the handler again, and checks that the fake `MONO_HELP_VIEWER` script logged that path. That covers the branch logic, but the file is one the test makes itself. If the build stops copying the real help file next to TELLELOR.exe, or copies a broken one, nothing fails.

I'll keep the first call against the empty temp directory so the missing-file message stays covered. For the second call I'll set `strHilfeDateiPfad` to the program directory. I get that directory from `typeof(Hauptform).Assembly.CodeBase` by converting it through `Uri` to a local path, so it resolves to wherever the built executable sits. The viewer log should then contain that real path. I'll also read the first four bytes and assert they are "ITSF", the CHM signature, so an empty or wrong file is caught and not just a missing one. This means the test now depends on the build output including the help file, which is the point. The existing wait loop on the log file stays as it is.